When a move ticket is made from an approved final inspection on the last routing operation of a manufacturing lot, the good parts should end up in the warehouse for their component, and the operation should be closed. Anyone who holds the Close_Operation role should get a warning that reads "Operation <id> was closed. Move Ticket: <ticket>". This path needs a test so it does not quietly break. It also needs to work end to end: the user confirms the close prompt, the move returns success, and the ticket run is marked MVD.

The test just above this spot covers a move ticket on an operation that is not the last one. There the quantities show up in InventoryOperations as department movements: the begin component leaves the department, the finished part enters the next department, and it leaves the quality department. Nothing yet covers a lot whose routing has only one operation. In that case there is no next department, so the parts have to leave the shop floor for a warehouse. It is also where closing the operation comes in, along with telling the people who are allowed to close operations.

So I want a test that builds the smallest such setup. There is one MfgLot going from BAR to PART, with LotQty 4. It has one OperationDetail (ID 11, OrderNum 1) on an OperationDef whose machine group belongs to department 5. There is a stock receipt of BAR into department 5. There is an approved FinalInspectionRun with 4 good, 0 reject and 0 scrap. I set QUALITY_DEPT to 99 in the global settings for the call and remove it in a Finally, so later tests do not see it. The transaction is opened before calling LorrobexCommon.Move(header, runs, 8). I run the call inside UserAnswers.Answering with a Yes reply, because on the last operation the code probably asks whether to close the operation. A Yes answer is what leads to the close and the warning.

What it should check comes next. First, the ticket exists as a FinalInspectionRun with Status 'MVD'. I read its ID back rather than guessing it, because the warning text contains it. Second, the four good PART pieces go into warehouse stock: one LotMaster joined to one WarehouseOperations row, with WarehouseMasterID 15, EntityID PART and SignQty 4. Component type 0 is a plain component rather than a raw material. I expect 15 to be the warehouse the code picks for that type, but I still need to confirm where that number comes from before I commit to it. Third, OperationDetail.Status becomes 'Close'. Fourth, exactly one Warnings row goes to employee 3, the only user with the Close_Operation role, with the text "Operation 11 was closed. Move Ticket: {ticket}".

The cleanup at the start has to be wider than in the neighbouring tests. This path writes to WarehouseOperations, LotMaster, Warnings and FinalInspectionRun, and it reads from appmgr.tblUserRoles, TimeCard and ComponentStructure. Leftover rows in any of those from other tests would change the warning recipients or the warehouse rows. So all of them are deleted first, and the deletes run in dependency order: children before their parents.

I keep the check on the warnings exact, with one row, rather than a contains check. A second recipient or a duplicate message would be a real bug. The warehouse check is exact for the same reason: the parts must not be booked to a warehouse twice without my noticing. I leave the InventoryOperations result unchecked here. The middle-operation test already covers the department side. What this test is about is the hand-off to the warehouse.

If Move does not do this yet, the rest of the change has to make it. On the last operation, Move would need to route the good quantity into the component's warehouse, ask for the close, set the status to 'Close', and write a warning to each holder of Close_Operation. All of that has to happen inside the caller's transaction.